Some local variables in the health scoring code have names that say nothing about what they hold. In HealthScorer, `coupled` collects threshold reasons and `limit0` is the configured caution limit. Related disk display code has the same problem with `ra` and `coordinateC`. Readers have to work backwards to see what each one means. These should be renamed to describe their contents, with no change in behaviour or output text.

In HealthScorer the list passed to MeetsCdiCautionRule is called `coupled`. It actually holds the reasons the configured thresholds give. They are added to `reasons` only when a Good status is lowered to Caution. In the per-attribute loop, the pattern variable for the configured limit is `limit0`. That suffix reads like an index and hides that it is the unwrapped `limit`. I'll rename these to `thresholdReasons` and `configuredLimit`. In the disk info class, `ra` becomes `rpm` and `coordinateC` becomes `celsius`.

This is a rename only. All conditions stay the same: the skip on no limit, a negative raw, a raw at or above UnimplementedRawSentinel, or a raw below the limit. The InvariantCulture formatting and the reason text stay the same too. I have to update every use inside the same scope, meaning the MeetsCdiCautionRule argument, the limit comparison, the reason string and the AddRange call, so nothing still points to an old name. Each new name must not clash with another local or parameter in its method. In HealthScorer, `limit` is already taken, so I'm using `configuredLimit`. Inside DiskInfo, the pattern variable `rpm` sits next to the property `Rpm`, which differs only in case, so that is fine. Existing tests on the caution reason text and on the display strings should pass without changes. That shows the output is the same.